The suite plays the game only up to the moment a customer's order is taken and the Shoping scene opens. Nothing checks what happens inside the shop. That covers picking ingredients, filling the five slots, the customer reacting to each pick, deciding whether the meal is liked, and leaving for the kitchen. A regression there would go unnoticed. I want tests, driven through typed commands the way a player plays, that pin down how the shop behaves from the first pick until the Next button takes the player to the Kitchen scene.

The existing tests drive the host by feeding typed commands into Program.run and reading what it prints. The last shop-related check only confirms that tapping Customer prints "scene Shoping", sets Reg.takeOrder and resets the food counters. Everything after that point has no coverage. That includes Reg.ingredients, the Slot_1 to Slot_5 sprites, the Cherry and Eyes animations with their sounds, Reg.curColors, Reg.isLike and the Next button. Every shop test starts with the same sequence: tap Play, wait 6, tap Customer. I'll keep that as one shared string. Each pick is a tap on a Food_n followed by a one-tick wait, so a small helper that joins picks keeps the scripts readable.

The first test needs to cover the timing rules and not just the happy path. A tap on Food_2 before the shop has settled (before the wait 4) should be ignored. A second tap, on Food_9, made while a pick is still resolving should also be ignored, so picks land one at a time. The result should be ingredients 1, 3, 4, 5 and 14 in that order, with the matching sprites in the slots. In the same run I'll assert both reaction sequences. A liked pick makes Cherry play Happy with the Yeay sound. A disliked pick makes Cherry and Eyes play Angry with Bwek. I'll also check that curColors is 2, isLike is true, Cherry ends on Walk and the Next button has scaled up to 1.

A second test covers the opposite verdict. Picks 3, 4, 7, 1 and 2 should leave isLike false and curColors at 1. A third test checks that Next can't be tapped before five picks, which the host reports as "nothing to tap: Next". After five picks, tapping Next should end the output with "scene Kitchen". Which foods count as disliked depends on the customer's data. The exact expectations probably need a look at that table before the numbers are fixed.